The test for the asynchronous Begin/End API of the FTP client only covers a handful of operations: byte-array download after a transfer-rate change, listing file infos and closing. Most of the other operations the client exposes in Begin/End form are never run against the test server. A regression in any of them would go unnoticed. The test should go through the rest of the operations in their Begin/End form with real round trips and simple result checks. That includes stream and file transfer, file queries and manipulation, raw and SITE commands, server info, and directory handling.

The existing test block sets MaxTransferRate to -1. It then round-trips "slow.bin" through BeginDownloadByteArray/EndDownloadByteArray, checks that EndGetFileInfos lists it, and closes with BeginClose/EndClose. That is a thin slice of the Begin/End surface. Everything else the client exposes this way goes untested, even though each pair is probably its own wrapper and could break independently.

I will extend the same test and keep the same client instance, inserting the new calls just before the close so they all reuse the live connection. The alternative would be a separate test method per operation. That means reconnecting each time and duplicating setup, while the existing block already keeps the server state simple. Each step is done as End(Begin(...)) with null callback and state, matching the existing style.

The order matters because later steps depend on earlier ones. First I upload a MemoryStream to "s.bin" and download it back into another stream, comparing bytes. Next I write a local file via the LocalFile helper, upload it as "f.bin" with WriteMode.Overwrite, download it to a ".back" path and compare. Then "f.bin" must appear in EndGetFiles by file name, EndExists must be true, and the last write time must fall within five minutes of now. After that I rename it to "g.bin" and delete it, asserting true for both. For commands, NOOP should return reply code "200", and SITE CHMOD 600 on "s.bin" should also return "200". GetFeatures should contain MDTM and the system type should start with "UNIX". These assumptions depend on the test server, so I still need to confirm it behaves this way.

For directories I create "sub", confirm it exists, delete it, and then call ChangeWorkingDirectoryUp, asserting true. Afterwards the working directory must no longer end with "/l2". This relies on the test having entered an "l2" directory earlier, which I should double-check. Together the checks pin down that every wrapper whose result is asserted returns the underlying result rather than discarding it. Using Path.GetFileName and Select needs System.IO and System.Linq in scope, which probably already hold.